Once a screw is fitted into its hole during the screw step, the player can still pick it up and drag it again, and the pointing hand hint stays on screen. Dropping a fitted screw back onto its hole should be a harmless mistake: it must not disturb the screw, the step's progress counter or the unscrewing that follows. The hint should also go away once a screw is placed.

When a screw lands on its hole, ColliderScript1 disables the BoxColliders on screw_holel, screw_holel1 and the object itself. It then tweens screwl or screwl1 into its slot and increments GameManager.Instance.ctr1, with a follow-up when ctr1 reaches 2. The Drag component is left on the object, so it can still be dragged. Drag probably restores or re-arms state on release, so a second drop may move the screw or disturb the count, and that part still needs a look. The "hand" sprite is never hidden on this path. My plan is to hide "hand" and Destroy the Drag component in both screw branches. That ends all further interaction and is cleaner than adding guard flags inside Drag.

ColliderScript has the same two branches and needs the same edit. Drag and Drag1 have a similar gap for broken_dailer1, which keeps its collider after the swap, so I'll disable it there. The tests should re-drop each fitted screw on its hole before unscrewing. They should then assert that ctr1 is still 2 and that next and replay still end up where expected.